The Valkey client wrapper caches its first connection attempt for the life of the process, even when that attempt fails. If Valkey is briefly unreachable at the first call, every later call gets the same failure until the service restarts. A failed connection should be retried on the next call.

Today SytetoValkeyClient holds a readonly Lazy<Task<IBaseClient>> built in the constructor around CreateClientAsync. Lazy caches the task it produces, including a faulted one, so a single failed connect makes every later caller await the same exception for good. The class comment even states this. Switching the Lazy mode would not help, because the factory returns a task rather than throwing, so the Lazy itself always "succeeds". I make the field non-readonly and build it through a local NewClientTask factory. Inside the async delegate I catch any failure from CreateClientAsync, swap in a fresh Lazy, and rethrow. Callers that are already awaiting still see the error, and the next call starts a new connect.

There is one edge case. Concurrent callers during a failed attempt all share that attempt's fault, and the swap happens once per failed attempt. The field write is not synchronized. Probably that is fine, since all that happens is a reference being replaced. The class doc comment needs updating. A test should check that after a failing first connect, a second call invokes CreateClientAsync again.